Evidence messages from the comb-thread process unit report their top-level kind inconsistently. CTH_NoYcNearCombThreadMessage is filed under the generic TechnicProcessCombComb category, while related messages use other broad categories. Grouping and filtering messages by process unit therefore misplaces this message. It should report the same dedicated comb-thread category as its sibling CTH messages.

Both constructors of CTH_NoYcNearCombThreadMessage, the one taking a single pin position and the one taking a pin-position sequence, pass EvidenceMessageKind.TechnicProcessCombComb to the EvidenceMessage base. The detail kind is ProcessUnitCombThreadMessageKind.CTH_NoYcNearCombThread. Other CTH messages use TechnicProcessCombComb, ProcessUnitCombThread or CTH_NeedleBedCenter, KIS messages use ProcessUnitRelated, and ECA messages use ProcessUnitExpandCa. This leaves the top-level kind unrelated to the message prefix. I am moving every message to a per-unit kind named after its prefix, so this one gets EvidenceMessageKind.CTH in both constructors. The detail kind and the true flag stay as they are. Deriving the category from the detail enum would be tidier, but the base constructor takes both kinds explicitly, so the simplest consistent fix is to change the argument.

The sibling files need the same edit, and CTH_NeedleBedCenterMessage's constructor call also needs a look. A test should check that both constructors give EvidenceMessageKind.CTH. It should also confirm that the parameters and the pin back-references still fill in as before. Consumers that switch on the old kinds probably need review.